The Intel HEX reader code is harder to follow than it needs to be. The word-reading helper uses meaningless names like val1, val2 and val3. The reader's constructor calls its stream parameter a "destination" even though it reads from that stream. Clean up these names so the code says what it does, with no change in behaviour.

ReadWordWithCRC reads two bytes through ReadByteWithCRC. It reads the first at nPosition and the second at nPosition + 2, which is probably because each byte takes two hex characters. It shifts the first byte left by 8 and adds the second, so the first is the high byte and the second the low byte. The names val1, val2 and val3 hide that big-endian order. I'll rename them to highByte, lowByte and word. The IntelHexReader constructor takes a Stream named destinationStream and passes it to base, but a reader consumes that stream, so sourceStream is the honest name.

This is a rename only. The calls, the offsets, the CRC ref threading and the shift-and-add stay exactly as they are. The constructor parameter name is part of the public surface, though. Any caller that passes it by name (destinationStream:) would stop compiling, so that needs a quick search. No new tests are needed. Existing tests that parse known HEX records should still pass, and it is worth one check that a word like 0x1234 is still read high byte first.